The Manage Bookmarks dialog lets a bookmark be added or renamed under a name that is already in use, so the list can end up showing "Home" three times. It should give the numbered name, as the new-bookmark tool already does.

Today the add handler builds the new MapBookmark straight from dlg.BookmarkName. The rename handler overwrites _Bookmarks[index] with a new bookmark under the typed name. Neither path checks the other names. The new-bookmark tool avoids this through GetUniqueBookmarkName on GuiManager. That method appends " (n)", counting up from 1, until the name matches no bookmark in the collection. I want the same rule here rather than a second copy of that logic. Since the method is private, I widen it to internal and call it through GuiManager.Instance.

Renaming has one catch. If I ask for a unique name while the old bookmark is still in the list, renaming a bookmark to its own name would wrongly get " (1)". So I remove it at index first, work out the name against the rest, and insert the replacement at the same index. That keeps its position and the selection passed to FillList.

The test starts with Home and Away. It adds "Home", which should give "Home (1)" at the end. It then renames Away to "Home", which should give "Home (2)". The expected final order is Home, Home (2), Home (1).